UpdateWhitebalance on the video service currently refuses every camera with NotSupportedException. Operators want it to actually balance a camera from what that camera currently sees. For an unknown camera, or one with no frame, it should do nothing rather than fail.

Right now UpdateWhitebalance only logs "UpdateWhitebalance not supported" and throws NotSupportedException. Its comment says the cameras balance themselves through AutoWhiteBalance. That is not enough when someone wants a fixed, manual balance. I plan to take a bitmap still through GetSnapshot with ImageType.Bmp, so I reuse its buffer handling and don't need a second capture path. I lock the bitmap as 24bpp and sum blue, green and red across each row up to 3*Width, skipping the stride padding. Then I scale RedGain and BlueGain by green/red and green/blue, which brings the average colour to grey. On Galririo settings I also switch AutoWhiteBalance off, because otherwise the camera would override the new gains. Mightex gains are integers, so they get rounded. Any other settings type still throws.

For edge cases, GetSnapshot returns Stream.Null for an unknown camera or one with no frame. In that case I log and return without touching the settings. A zero red or zero blue sum would mean dividing by zero, so that gets the same treatment. The test should pin the unknown-camera case over net.tcp. GetSnapshot should hand back a stream whose first ReadByte is -1, and UpdateWhitebalance should then complete without a fault.